When a PDF/A-3 export has embedded files, the catalog lists them only in the /Names EmbeddedFiles tree. PDF/A-3 requires the catalog to also list them as associated files under /AF, so validators reject these exports. Catalogs for PDF/A-3 files with attachments should carry that entry.

Today the catalog writer emits the Names dictionary with an EmbeddedFiles entry that references each PdfEmbeddedFile by objIndex_gm, then closes with "] >> >>". Nothing else points at the attachments from the catalog. PDF/A-3 wants every embedded file to be an associated file, named in the catalog's /AF array. Without that array, a conformance check probably fails even though the files themselves are written correctly.

I will add the /AF array inside the same branch that already writes the names tree. That way it appears only when embedded files are written, and I reuse the same doc.embeddedFiles_gm loop and object numbers. I gate it on doc.ComformanceLevel >= ComformanceLevel.PDF3B, so it depends on the enum ordering placing the PDF/A-3 levels at or above PDF3B. That ordering still needs a look. Each file dictionary probably also needs an /AFRelationship entry, and I should check the embedded-file writer for that. A test should export with an attachment at PDF/A-3 and assert that the catalog contains "/AF [" with that object reference and that qpdf --check passes. A second export at a level below PDF3B should have no /AF.